The winner screen script carries several vague local and field names that make it hard to follow. The dictionary that remembers each Image's material before grayscale is applied is called tmpDict, though it lives across calls and is what TurnOffGrayscale restores from. The scoreboard row's text components are held in g_fields, and the avatar arrays for the winner and loser sides are avatarControllers and avatar2Controllers. I want these named for what they hold, so the grayscale save/restore pair and the cleanup code read clearly. Behaviour must stay exactly the same.

In ScrWinner, TurnOnGrayscale clears and then recreates a Dictionary<Image, Material> field named tmpDict. It fills that field with every child Image and its current material, and it swaps in the shared _grayscale material only where raycastTarget is false. TurnOffGrayscale walks the same dictionary and puts each original material back. The field is not temporary at all. It is the only link between the two methods, and it holds the original materials, so tmpDict misleads anyone reading either method. I'll rename it _originalMaterials, which also matches the underscore style of the neighbouring _grayscale and _canvasGroup fields.

The other names are smaller problems. In the scoreboard loop, g_fields holds every TextMeshProUGUI in a row, and the loop then tells the "Nick" field apart from the score fields, so rowTexts describes it better. In the cleanup code, avatarControllers comes from _winnerTr and avatar2Controllers comes from _looserTr. The "2" says nothing about which side it is, so I'll call them winnerAvatars and loserAvatars. I'll leave the _looserTr field's spelling alone. Renaming a serialized or shared field could break inspector references or other callers. That would need its own check and does not belong in a rename of locals.

All of this is a rename only. I won't touch the comment that says earlier saved originals are dropped and only the most recent run can be restored, and that behaviour stays as it is. The clear-then-new sequence stays too, even though the Clear is redundant, because I don't want any logic change mixed in. The dictionary is a private field with no access modifier, and the other three are locals, so no other file should refer to them. I'll still search the project for tmpDict to make sure nothing uses it through reflection or a string.

Nothing new needs testing, because behaviour should be identical. To check by hand, I'll open the winner screen, trigger grayscale, and confirm that non-raycast images go gray and then get their materials back when it is turned off. I'll also confirm the local player's row is still highlighted and that the winner and loser avatars are still destroyed on cleanup.